The "empty" value of our master enums has a different spelling almost everywhere. In this file it is `Zero` for Episode, Enemy, Special and Ability, and `ADV.ID.Zero` for adventure IDs. Elsewhere it is `Special_None`, `NONE`, `NULL`, `Invalid` or `DestinationID.None`. Anyone reading or writing a sentinel check has to look up which spelling a given enum uses, and that is easy to get wrong. Every master enum should expose its empty value under one name, `None`, and callers like the world/destination code should compare against that. Behaviour must not change.

This file checks for "no value" in several places. It checks whether `SearchPlayableEpisodeAfterUseMap` found an episode and whether a destination has an adventure ID. In the round loop it checks whether a round enemy slot is empty, and in the result flow whether a special or ability levelled up. It also checks the adventure ID again in the breeder-exp calculation for rare locations. Each check compares against a differently named sentinel: `MasterEnum.Episode.Zero`, `ADV.ID.Zero`, `MasterEnum.Enemy.Zero`, `MasterEnum.Special.Zero` and `MasterEnum.Ability.Zero`. The adventure one even goes through a separate `ADV.ID` type instead of `MasterEnum.ADV`.

The enums are being unified so that every one has `None = 0`, as the new `SpecialTarget`, `SpecialKind` and `SpecialCategory` definitions already do. Once the old members are renamed, this file stops compiling unless it is updated. I'm replacing each comparison with the matching `None`. For the adventure ID I switch to `MasterEnum.ADV.None`, which is the same member other callers now use for their record loops. I could keep aliases such as `Zero = 0` next to `None` to avoid touching callers. That would keep the very inconsistency this task is meant to remove, so I'm not doing it.

The risky part is whether every old sentinel really sat at value 0. If `Zero` and `None` differ numerically for any enum, then a renamed comparison silently changes which episodes trigger scene switches and which rounds are skipped. It would also change whether level-up messages show and whether rare-location exp scaling applies. I still need to check each enum definition to confirm that the `None` member keeps the old value. Data serialized by member name would also be a concern. That is probably fine if values are stored as integers, but it still needs a look.

The compiler catches every leftover old name, so building the whole project is the main check. A test should pin down that `None` casts to 0 for Episode, Enemy, Special, Ability and ADV. It should also confirm that a destination with `MasterEnum.ADV.None` takes the non-rare exp path and the map-based enemy list. Finally, a round entry of `Enemy.None` should still leave a null slot in `_enemyDragonDataArray`.